InvoiceHeaderViewModel can't be created with its invoice header and the navigation context it runs in. Other entity wrappers in this module take both. The invoice header wrapper should be built the same way so that callers can hand it the context it needs.

InvoiceHeaderViewModel has no constructor of its own today, so it relies on whatever BaseEntityWrapper<InvoiceHeader> offers by default. Across the module, wrappers now take their entity and an INavigationContext and pass both to the base. The base class probably expects that pairing now. I'll give this class a matching constructor that hands both to base and does nothing else. The simple two-argument base call fits here. GeneralAuxiliaryRequestViewModel and GeneralLedgerTransactionResponseViewModel use the longer overload with false and isStartMarkingDirty, but nothing in InvoiceHeaderViewModel calls for dirty-tracking control. It also has no OnInitialised hook to run, unlike VesselManagementDetailViewModel.

I also need to add the using for EvraTo.Framework.Common.Services. Every place that builds this wrapper probably has to pass a context now, so those call sites still need a look. Properties such as AccountingCompanyID already guard against a null Entity and return null in that case. A test should build the wrapper with an entity and a context and check that AccountingCompanyID reflects the entity. It should also check that a null entity gives null.